The doc comment on EnemyUtok wraps its lines unevenly. One line stops short after "hides its weapon and", and the sentence then carries on in the lines below. The summary should read cleanly and wrap at a steady width, with no change to what it says.

The summary on EnemyUtok describes how the attack works. attackDelay counts down while the component is enabled. At 0 the enemy strikes toward the side it faces. A melee enemy hides its weapon and shows the utok collider for attackTime. A ranged enemy holds the projectile for castTime, which covers rangedFire and the DamageHandler's casting, and then fires it. After either, attackDelay is set to attackCD. All of that content is correct and stays the same. The only problem is layout: the line ending in "hides its weapon and" breaks early, so the text after it comes out ragged. I re-wrap just that line and the ones after it so each line fills to roughly the width of the ones above. I leave the wording alone, because rewording risks drifting from what the code actually does.

This touches only the comment, so behaviour cannot change and there is nothing for a test to pin down. I just check that every identifier still appears: attackTime, castTime, rangedFire, DamageHandler, attackDelay and attackCD.